Stopping the application service from a client that neither found nor launched the helper process returns early. It never releases its reference or unsubscribes from trace events, so the helper's client count stays wrong. Startup also leaks its synchronization handles. Stop should always clean up.

Right now Stop returns as soon as applicationServiceProcess is null. That skips removing tracerSink.TracerLoggerCallback from mainService.TraceFired and skips mainService.Release. The helper then still counts this client, and trace callbacks can keep arriving after stop. The null check only matters for the shutdown step, because only that step touches the process object. So I want unsubscribe and Release to run unconditionally. The wait-then-kill block should run only when connectedClients is below 1 and applicationServiceProcess is non-null. A client that never held the process must not try to stop it.

In the startup path, startupMutex is released only when owned, and the startup handle is waited on with the result ignored. Neither handle is ever closed, so repeated start/stop cycles leak OS handles. I close startupMutex after the conditional ReleaseMutex, and close startup after WaitOne. A using block would also work. Closing inline keeps the existing structure, although an exception from WaitOne would still skip the close.

Tests should check that Stop with a null process still calls Release and unsubscribes without attempting a kill. They should also check that the last client with a process still shuts the helper down.